When a child .NET context and its parent both reference the same assembly, resolving a type or a `Type:Member` name through the child counts the one type twice. It is then reported as ambiguous and not found. Two different types with the same short name, one reachable from each context, must still be ambiguous.

A child detached from its parent keeps returning answers it got from that parent. A generic name whose type argument cannot be resolved, such as `List(Of NoSuchArgQx)`, resolves to something instead of failing with no matches. All three should behave correctly.

Right now `FindMemberNoCache` and `FindTypeNoCache` start with `t` as Nothing and scan this context's references in two passes. If `Matches` is still at most 1, they ask `parentcontextimpl_` to do the same, passing `Matches` by reference. The parent begins its own search from an empty type. So when the parent holds the same mscorlib the child already searched, it finds `System.Version`, or `System.Math` for `System.Math:Max`, a second time. It bumps `Matches` to 2 and clears the type. That is the double count: the counter cannot tell "another candidate" from "the same candidate again".

My fix is to give the parent call the type already found. Both functions get an optional trailing `t` parameter, and the recursive call passes the current `t` along. In the per-assembly member search, the two places that accept a match (the import-prefix lookup and the full-name comparison via `AdjustedTypeName`) also require `t IsNot Type` before incrementing `Matches`. Finding the exact type we already hold is then a no-op.

I prefer this to deduplicating assemblies between child and parent, or skipping the parent when the child already matched. Those would either couple the contexts' reference lists or break the genuine ambiguity case. With `System.Timers` imported in the parent and `System.Threading` in the child, `Timer` names two distinct types, and the reference comparison still lets the second one count, so `Matches` reaches 2. The type-search path needs the same `IsNot` guard wherever it counts a hit. I need to check that the function `FindTypeNoCache` calls per assembly compares against the incoming type the same way; otherwise passing `t` there does nothing. The comparison is by reference, so it relies on one loaded assembly yielding the same `Type` objects in both contexts, which is probably true when both load through the factory.

The stale-answer problem is simpler. `AttachParent` only swaps `parentcontextimpl_`, but results found through the old parent stay in the cache. Calling `ClearCache()` there covers attaching, re-attaching and detaching with Nothing alike. After detaching, `System.Threading.Thread` should no longer resolve if the child has no references of its own.

For generics, the branch that sees `(Of ` calls `AdjustToNetTypeName` and then `FindType` on whatever comes out. When an argument is unknown, the adjustment substitutes a proxy type, so the closed generic looks resolvable. I'll call `AdjustToNetTypeName_` with `False` and a proxy counter, and return Nothing straight away if any proxy was made. That return leaves `Matches` untouched rather than setting it, so a caller that starts from 0 sees 0. Separately, `IsTypeAllowed` in the factory now rejects nested types whose outer type is not visible, which belongs to the same round of lookup tightening.

Tests should pin down several cases:
- A child with mscorlib attached to a parent that also has it resolves `System.Version` and `System.Math:Max` with `Matches` equal to 1.
- The `Timer` case with two imports yields Nothing and 2.
- A detached child fails to resolve `System.Threading.Thread` with 0.
- `List(Of NoSuchArgQx)` gives Nothing and 0.
- A hidden outer type's nested type is rejected, while `Environment.SpecialFolder` and `Dictionary(Of ...).KeyCollection` still resolve.